When several panel controls that can adapt their type to their diagram source are selected, the configuration pane shows the adapt-to-source toggle. It never says in words whether those controls currently take the type of their source. Users want a short message under that command: on when every selected control adapts, off when none do, and nothing when they disagree or nothing relevant is selected. The visibility check for the adapt command should also be usable directly on a view model.

The adapt-to-type commands class already has the toggle command. HandleCanChangeAdaptToType gathers the relevant controls with AdaptToTypeCommandsHelper.GetAdaptingControls(selection) and works on that list. Nothing gives the user a textual state. I want a second command sitting under the toggle that only displays text. It takes a very low Weight so it orders after the toggle, and an empty LabelTitle because the text comes from its parameter. It needs no action, so execute is ShellDocumentCommandHelpers.HandleNoop and all the work is done in the update callback.

In UpdateAdaptToSourceMessage I reuse GetAdaptingControls so the message covers exactly the controls the toggle acts on. If the list is non-empty and every control's IsAdapting matches the first one, I set the text through TextCommandParameter.SetText to LocalizedStrings.AutoAdaptToSource_On or AutoAdaptToSource_Off, make the parameter visible, and return true. In every other case (an empty list, or a mixed selection) I clear the text, hide the parameter and return false. Clearing explicitly matters because the parameter may still hold stale text from an earlier selection. The two localized strings have to exist in the resources, which I still need to check.

Separately, ShouldAdaptToDiagramTypeBeVisible becomes an extension method on IViewModel, so callers can write viewModel.ShouldAdaptToDiagramTypeBeVisible(). Existing static calls keep compiling. Tests should cover a single adapting control (On), a single non-adapting one (Off), a mixed pair (hidden, empty text), and a selection with no adapting controls (hidden).